HasStoppedFor(seconds) never becomes true for any positive number of seconds, because the clock stops counting once time is up. Anything that waits a few seconds after full time before moving on waits forever. It should report true once that many seconds of game time have passed since time ran out.

Today HasStoppedFor checks timeUp and time <= -stoppageTime - seconds, so it expects the clock to keep running down after time-up. It doesn't. Once time reaches -stoppageTime, the update sets timeUp and sends TimeUp to the Referee, and after that the clock stands still. The condition can hold for seconds of 0 but never for anything larger. Forcing the clock to keep ticking past time-up would be wrong, because the displayed time must freeze. So I'll record Platform.gameTime in a new field at the moment timeUp is set. HasStoppedFor then compares elapsed game time against seconds with >=. Using game time probably means pauses are respected in the same way as the rest of play. The field is only read when timeUp is true, so its initial value doesn't matter.

A test should end stoppage with StoppageEnd and step frames until timeUp. HasStoppedFor(1) should be false right at that moment. After roughly a second's worth of frames it should be true.